Changing only some fields of an offer, such as its title or active flag, should not disturb its pricing. Today the offer's price, original total and discount amount may not hold through such an edit, and an order placed for the offer afterwards could be charged the wrong total. Partial edits need to keep the stored amounts, and orders need to charge the offer's own price.

The offer request carrying Type, Status and the pricing fields declares OfferPrice, OriginalTotal, DiscountAmount, DiscountValue and DiscountPercentage as nullable decimals. The amounts should be plain decimals, so a created offer always holds definite values and ordering logic never has to deal with a missing price. That raises the partial-update risk. With plain decimals, a field the client leaves out binds as zero. If the update path reuses this shape or copies its amounts straight onto the entity, a PUT that sends only isActive and title would overwrite the stored prices. I still need to check how the update handler applies incoming fields. It should touch only what the caller sent, and not reset untouched amounts to defaults.

A test should pin both sides of the behaviour. I create a BUNDLE offer with offerPrice 4.4, originalTotal 6 and discountAmount 1.6. Then I PUT only isActive and a localized title, and assert that the response still carries all three amounts unchanged. Finally I place an order for that offer and assert that its totalAmount is 4.4, so the order is priced from the preserved offer price and not from a zeroed one.